The ObjectType enum uses ALL_CAPS member names such as AREA, PROJECT and PROCESSOR. These clash with the .NET naming style used in the rest of the codebase, and related enums like WeekDays and TimeStandard have the same problem. The enum members should read as PascalCase names such as Area, Project and Processor. Every usage should follow, and the shared-scene paste and creation rules must keep behaving exactly as they do now.

The shared-scene helpers in this file compare against ObjectType.AREA, ObjectType.PROJECT and ObjectType.PROCESSOR. They use these to decide whether a paste may keep a shared scene, to find the ancestor Area through GetAncestorObject, and in CanCreateSharedScene to reject areas whose parent is the project or a processor. Once the enum members are renamed to PascalCase, these references stop compiling. The fix is a mechanical rename to Area, Project and Processor. I am not adding aliases or obsolete shims, because a parallel set of names would let the old style linger. The conditions stay the same: the same operators, the same order, and the reversed Processor comparison in CanCreateSharedScene kept as written.

Several other files need the same update, including the CSV import switch, the loading-order list, the occupancy business rule, the runtime report and the processor-count rule. SYSTEM_VARIABLE in the loading-order list still appears with its old spelling, so I should check that it really stays that way in the enum. Tests should pin down that CanCreateSharedScene still returns false for a null area, false for an area under the project or a processor, and true otherwise. They should also check that a shared scene under an Area keeps triggering the non-area paste branch.